Unticking "ADSB Equipped" under More Options needs to actually change what Real Plan produces. For a plain trip like PAO to HWD in the sample data, the C172 settings from the README give a route round the east end of the ridge. That route crosses the sample's ADS-B-required area, and it should only do so when the box is ticked. An aircraft without ADS-B must get a route that stays clear of that area and still ends at HWD. Otherwise the plan it hands over could not legally be flown, and the option would be misleading.

With the box ticked, Real Plan takes PAO to HWD round the ridge's east end, and that line runs through the ADS-B-required circle. The sample seed is meant to bring that area as data/ADSBRequired.str. I have to confirm that the route search reads this file from the data directory and turns its areas into obstacles when AdsbEquipped is false. I suspect it either never reaches the file or drops the setting before the search runs, but I still need to look. The fix goes in the planner, so that an unequipped aircraft treats these areas like other no-go space.

I am not adding a post-check that rejects routes crossing the area. That would only refuse the plan, when what the user needs is a plan that goes round. Feeding the area in as an obstacle keeps the existing search doing the work.

The sample data and the test have to agree on where the area is. I want the seed's geography to expose the centre and radius, AdsbLat, AdsbLon and AdsbNm, so the test can check against the same numbers used to write the file. The area is written as a 36-sided outline, so its edges sit slightly inside the true circle. A leg that runs along a side can pass just under the radius without entering the polygon. For that reason the test allows points down to 0.99 of the radius instead of demanding a strict miss.

Writing the test, I copy the approach of the existing Real Plan tests in this class. I write the sample to a temp directory, point Airport at its Airports4H.DB, write terrain, and copy ADSBRequired.str into Constants.DataDir. I set the README's form values: ceiling 14000 ft, minimum AGL 2500 ft, no water avoidance, no fuel stops, AdsbEquipped false. Then I load "AA:PAO;AA:HWD;" and start through RealPlan.SettingsForm.StartRealPlan on the UI thread. That needs a map and a MessageControl to exist, so I create them when they are missing. The wait condition is that Real Plan is no longer active and either no route came back or the approval form is up, with 60000 as the limit passed to the helper.

The test asserts that a route exists and that its last waypoint is HWD. It then samples each leg at 51 evenly spaced points and checks that each one is more than 0.99 of the radius from the centre. The failure message includes the save string, so a bad route can be read straight from the output. Checking only waypoints would miss a leg that cuts through the circle between two outside points, which is why the sampling matters.

Cleanup matters because RealPlan.Settings.Current is shared. The finally block puts AdsbEquipped back to true and closes any open approval form on the UI looper. It restores the map, message control, main thread, flight plan and airport data paths, deletes the copied ADSBRequired.str, and removes the terrain. Without that, later tests would plan as unequipped or run into the area file.